The preview renderer and the plugin's runtime asset loader each hard-code the bundle's asset names as separate string literals: the model, the aura, the voice clip, the aggro music and the voice-boost marker. If someone renames an asset in the bundle, or fixes a typo in one place, the two paths can quietly disagree. The preview could then show something the game never loads, or the reverse. I want both paths to resolve bundle assets from one shared definition of the names, with behaviour kept exactly as it is today.

Today the preview path in `RenderPreview` opens the bundle and asks for "gojo" and "aura". When a test tone is requested and the bundle contains "voice_source", it also loads "domain_expansion". It loads "aggro_music" only when an imported voice is present, and it passes a boost flag based on whether "uniform_voice_boost" exists. The runtime loader asks for the same names through its own literals, plus "asset_credits" and the bundle file name "gojobracken", and it passes "gojo" and "aura" to `ValidatePrefab`. Nothing ties the two sets of literals together, so the pairing between preview and game rests on people remembering to edit both.

I want one static contract type that both the loader and the preview reference: Model, Aura, Voice, Music, BoostedVoice, Credits and BundleName. A neutral type is better than making the preview read constants off the runtime loader class. That way neither side depends on the other's internals, and `ValidatePrefab` can take the same names for its messages. The values must stay byte-for-byte the same as the current literals, because the names baked into existing bundles are what Unity matches on.

A few edges need care. The "voice_source" check in the preview is a marker for whether the bundle declares an imported voice. It is not an asset either path loads as content, so I leave it as a literal here. Whether it belongs in the contract still needs a look. The error text that mentions domain_expansion stays as it is. The preview's throw-on-invalid-clip rule and the runtime's treatment of zero-sample music as absent are untouched. A test should check that each contract value matches the names the bundle build produces. It should also check that preview and runtime resolve the model, aura, voice, music and boost marker through the same contract.